Swapping left and right in the connection wizard loses schema and type information when the database can't be reached. The right side gets the old left object's schema and type, but the left side doesn't get the old right object's. After a swap, each side should keep its own object's schema and type, so the swapped comparison still validates and describes the correct objects.

In the swap branch, the code saves the left object's schema and type into temporaries. For each value it takes the control's value when it isn't empty and falls back to Project.LeftDatabaseDatasource otherwise. It then exchanges the sessions and object names between scriptComparison_SingleSource1 and scriptComparison_SingleSource2, and writes the saved values into Project.RightDatabaseDatasource. The left datasource is never written. The current comment assumes the left side picks up its values from the control once the right session is loaded. When the server is missing, though, the controls show no schema or type, so Project.LeftDatabaseDatasource keeps its old values and ends up describing the wrong object.

The fix is to set the left datasource's ObjectSchema and ObjectType the same way, from the right control with a fallback to Project.RightDatabaseDatasource. This has to happen before the right datasource is overwritten, or the fallback would read the already-swapped values. I'm copying the existing fallback pattern rather than relying on the controls refreshing, because that refresh is exactly what fails here. I'll also update the comment that describes the one-sided behaviour.

The test should point both sides at an unreachable server with distinct databases, objects, types and schemas, then trigger Swap. It should assert that ValidateDatasources passes and that each side now describes the other's database, type, schema and object.